After a retry, the leaderboard keeps the player's rank from the previous scores list. When the new list has more friends ahead of the player, Share posts the old, wrong rank instead of the one the board now draws. Each new scores list should rank the player from scratch.

ScoresCallback already builds a fresh `scores` list for each query, so rows from an earlier list are not carried over. `playerRank`, however, is never cleared there. Further down, where rows are counted, the rank is taken after `k++`, so it is 1-based, and it is assigned only while `playerRank == 0`. That guard is meant to keep the first match, but it also means that once a rank has been set, every later list leaves it alone. After a retry with new friends ahead, the board draws the correct order while Share still reports the first rank. Clearing `playerRank` inside the guarded loop would lose the first-match behaviour. Resetting it once in ScoresCallback, next to the new `scores` list, keeps the guard's meaning and scopes the rank to one list. I'll update the comment on the guard to say so.

The test should play a full round first. Then it adds friends who outrank the player, retries, and calls Share. It should assert that the rows now read Bo, Cy, Ana and Zed, and that the posted caption gives rank 4, the rank the board draws.